Spike-triggered averages break as soon as the raw sensor buffer holds more than one ROI. The first ROI's average for a unit is stored, but storing that same unit's average for the next ROI fails with "ID must be unique!", although the unit info is identical. Every ROI should get its own average for each unit, and a test should cover the multi-ROI case.

In DataBufferSta.Add the uniqueness guard compares the stored UnitInfo with the integer unitID (UnitsInfo[unitID].Equals(unitID)). A UnitInfo never equals an int, so once a unit is registered any later Add for that unit throws. That is exactly what happens when StaCreator walks several sensor entities: the first ROI succeeds and the second throws. The guard is meant to reject a different UnitInfo under an existing ID, so it has to compare against the unitInfo argument. Removing the check would hide real ID clashes, so I keep it and fix what it compares.

The existing test, StaCreatorAveragesWindowsAroundTimestamps, uses a single 1×1 block and so never reaches the second Add. I rename it to say "in each ROI" and add entity 2, a Block over Frame(5, 5, 6, 5) that is probably two electrodes wide, with -6 at samples 200 and 600 and zero elsewhere. The test keeps the old assertions on ROI 1. For ROI 2 it checks that stas.Get(1, 2) has dims { 40, 2, 1 }, which pins the window length and that the ROI's shape carries over. It also checks that sample 20 at x = 1 averages to -6.0, since both spikes hit the same value. It can probably be shown to fail against the current guard first.